The built front-end scene has no tutorial lock popup, no team tutorial screen, and no video button on the main menu. Tests that exercise feature locks have to hand-assemble the popup and each locked button's fields themselves. As a result the real scene and the tests can drift apart. A player's main-menu video button also never appears once its lock is lifted. The front end should build the lock popup and its locked/unlocked message panels as part of the scene. The main menu should get a video button that stays hidden while its tutorial lock holds. There should also be one shared way to attach a lock to any menu button.

Today the front-end build creates the buttons, the pause screen, the boost start and the level-up popup's reward grid, but nothing for the tutorial locks. The tutorial lock test works around this. It builds a bare TutorialLockPopup, hangs two ScreenClampedPanels directly off it and registers a TeamTutorialScreen. It then wires m_ItemWidget, m_ItemButton and m_TutorialType onto a TutorialButtonLock by hand. That arrangement only resembles the real one, so the test proves little about the booted game. The menu-video test calls UI.Instance.WatchCallback directly because no button for it exists.

I'll add a CreateTutorialLocks step to the front-end build, run after CreateBoostStart. It registers the popup and TeamTutorialScreen via RaceTrackScene.Screens. Then, for each of "Locked" and "Unlocked", it makes a container under InnerTutorialLock and a ScreenClampedPanel inside it holding a Message label. The loop can build the names m_LockedContainer, m_LockedMessage and m_LockedClamped, and the Unlocked versions, from the state string. That keeps the two states from diverging. The container and message fields are probably already set on the popup prefab, so I use Replace for them. The clamped field gets a plain Set.

For the video button I add a "Video" child under the menu buttons. The button inside it calls UI's WatchCallback. A TutorialButtonHide on the Video object, with m_HideObject set to the button and m_TutorialType set to VideoMainMenu, keeps the button hidden while the lock holds. Whether the hide re-evaluates only when the menu is shown again needs a look. The test should hide and re-show the menu after forcing the unlock, to be sure.

Rather than every caller wiring locks by hand, I expose a public static Lock(UIButton, eTutorialLock) helper. It adds a Background sprite as the item widget, a Lock badge child with a Label, and an Arrow child as the unlocked arrow. It sets the popup pivot to Bottom. Putting this in one place means tests and any future menu buttons get the same complete lock, badge and arrow included.

The tutorial lock test should boot through GameControllerTests.Boot and take the popup from UISingletonScreen. It should build its shop button under InnerMainMenu via Lock and read the widget back through m_ItemWidget. Its error check moves to RunScene.Exceptions. The menu video test should assert three things: the VideoButton starts inactive, it becomes active after ForceUnlock plus a hide and show of the menu, and clicking it still refreshes the coin label to the set value.